The generated WorkflowTriggerEnumList enum names its members with underscores and database-style wording. The domain layer (001) uses different names for the same triggers, so code written against the domain names cannot use this enum directly. Both sets of names should work and map to the same values.

Right now WorkflowTriggerEnumList only has the generated member names, such as After_indexes_saved, Menu_Button, Run_workflow_now and Workflow_EndPoint, each carrying an EnumTextValue attribute. The domain code refers to these triggers by PascalCase names, and one of them has a different name altogether: the domain calls Run_workflow_now OnTaskRunTrigger. I could rename the generated members, but the regeneration from NetTiers would probably overwrite the renames, and existing callers would break. So I am adding alias members, each defined as equal to its generated counterpart. That keeps every underlying value the same and leaves the current names where they are.

Two members share each aliased value, so ToString and Enum.GetName may return either name. Any code that reads EnumTextValue by member, or that enumerates Enum.GetValues, needs a look, because it will now see duplicate values. The aliases carry no attributes. The other changed files probably switch to the domain names. A test should check that each alias equals its original member and that casting to the underlying number is unchanged.